Opening a child task's details from the result screens of several task types does not work. The result views of production, micro-course, examination, lesson-preparation and topic tasks ask for a child view through GetChildView, but the child task browse view is never found for them. This fails in the preparation centre, the lesson-preparation detail page, the student side and the lesson-preparation teaching process. The child task browse view should be available for each of these task types, with its matching result display, in all four environments, so that users can drill into a child task from a result.

ChildTaskBrowseView is a UserControl that implements ITeachChildTaskView. Nothing on the class says which task type, show type or usage environment it serves. The rest of the player resolves views through TeachTaskContract declarations. So when a result view calls GetChildView, the lookup probably has no contract that leads to this class, and the request comes back empty. The view exists and works; it just cannot be discovered.

The fix is to declare the contracts the lookup already understands rather than add a special case to the resolution code. Hard-coding ChildTaskBrowseView into GetChildView, or into each result view, would spread knowledge of one view across many places. It would also bypass the mechanism every other view uses. A declaration on the class keeps the mapping next to the view it describes.

The combinations have to be exact. Each task type pairs with a different show type for its result screen. Production uses AnswerView, MicroCurriclum uses Analyze, Examination uses ExamAnalyze, PrepareLesson uses TASK_ATTAINMENT, and Topic uses Student. Each pair then needs all four environments: PrepareCenter, PrepareLessonDetail, Student and LessonPrepareTeachProcess. That makes twenty declarations. It is verbose, but I do not know that TeachTaskContract accepts combined or flag-style values. Spelling each one out is the only form I can be sure the matcher reads. I will add a short comment above the attributes so a reader sees why one child view carries so many contracts. The file also needs using directives for AddinService.Attributes.TeachTask and AddinService.Enum.TeachTask.

A few points need a look before this goes in. TeachTaskContract must allow multiple use on one class; if AllowMultiple is not set, this will not compile. The discovery code must read every instance of the attribute, not just the first. Another view may already claim one of these twenty contracts. If so, the lookup could pick either view, or fail on the duplicate. I need to check how it breaks ties and make sure the child-view request is kept apart from the main result view. Student as a show type for Topic looks odd next to the others, so I should confirm it is the value the topic result view actually asks for. Otherwise that case will still miss.

Other edits travel with this one, but they are independent of it. QuestionChoice is dropped from QuestionTypeLevelEnum, and its one caller now uses SingQuestion. Two MoreDataControl variants gain a ContentProperty of "Content". Nothing in this view depends on them.

A test should ask the contract resolution for a child view for each of the twenty combinations and check that it returns ChildTaskBrowseView. It should also check that a combination outside the set, such as Production with a different show type, does not resolve to this view by accident. If duplicate contracts turn up during the check above, a test should pin which view wins.